In MyNavigationManager, the nearest fuel pump and nearest yard searches both keep their running best value in a local variable called `distance`. It actually holds the sum of the squared rotated offsets, not a distance, so anyone reading it or adding code later could mistake it for a real length, for example by comparing it to a range in world units. The variable should be renamed so its name says it is a squared distance. Nearest-location selection must behave exactly as it does now.

Both nearest-location loops work the same way. They take the x and z offset of each candidate from the main camera, rotate it through `MyMinimapCamera.instance.rotMatrix` into x and y, and compare `x * x + y * y` against a local `distance`, which starts at 0. A candidate wins if no pump or yard has been picked yet, or if the stored value is greater than the candidate's. The stored value is never square-rooted, so calling it `distance` is misleading. That is the whole problem. The arithmetic is fine; only the name is wrong.

I will rename the local to `distanceSquared` in both the fuel pump loop and the yard loop, and change every read and write inside each loop. I won't take a square root or switch to something like Vector2 magnitude. Comparing squared values picks the same minimum, because squaring is monotonic for non-negative numbers, and it skips a sqrt for every candidate. The name should match what the code actually stores. The variable is local in each method, so nothing outside these two loops refers to it, and nothing else in the project needs to change.

The behaviour stays the same in every case. The null check on `currentNearestFuelPump` or `currentNearestYard` still lets the first candidate seed the value. The comparison is still strict, so on a tie the earlier index keeps the win. An empty array still leaves `id` at 0 and the transform null, as before. A regression test could place a few transforms at known offsets, including two at equal distance, and assert that the same index and transform come back as before the rename.